The P088 wizard test leaves the process's browser executable and its channel running after it finishes. Other tests that run later in the same process then see that leftover state. The test should stop the browser once it is done, the same way the renderer does when it ends.

In P088 the test runs the wizard with UIManager.IsRunningInteractively set to a temporary value, and a finally block puts that value back. The wizard's panels start the process's browser and its channel, but nothing in the test stops them. Since the browser belongs to the process rather than to the test, it probably carries over into later tests, which should each start from a clean state. When the renderer ends, it stops the browser through BrowserConnector.StopBrowserExecutable. I'll make the same call in the finally block so the browser is stopped even when the wizard fails, and not only when it completes.

The P090 test makes a similar cleanup: its Dispose unregisters that test's "Project" application, so 088's own "Project" application is the one that ends up registered. Adding the stop call here keeps the wizard_steps assertion after the finally block unchanged. I still need to check that StopBrowserExecutable handles being called when no browser was started, and that tests run afterwards can start a fresh browser.